A test that fills TPAYSLIP from the database checks the USERID column of the first row. That column does not seem to be what this test is meant to verify. The check should instead confirm that the stored payslip content itself arrived as expected.

After the earlier setup, the test runs SELECT * FROM TPAYSLIP into a DataTable. Just before that it asserts that ErrMsg is empty, and afterwards that row 0's USERID equals "U" and that CYCLE equals "M". Then it calls PaySlip_TPaySlip_Clear with ClearMethod "2", LoginPeriod "202401", PayCycle "M" and EmpList "E1". The USERID check says nothing about whether the payslip payload was written. That payload is probably a binary column named TPAYSLIP, the same name as the table. I want the assertion to check that the expected bytes came back.

I'll replace the USERID assertion with one that compares the TPAYSLIP column against the byte array 0x25, 0x50. This relies on the row seeded earlier in this test holding exactly those bytes, which I still need to confirm against the setup. xUnit's Assert.Equal compares arrays element by element, but the cell is typed as object. So I should check that this overload does the sequence comparison rather than reference equality, since the value will be a byte[]. The CYCLE check and the clear call stay as they are.